The FTP helper misbehaves in several ways. A folder upload ignores the configured remote path and drops everything into the directory where the login lands. Single-file uploads do go into the remote path, but they do not write the file cleanly. The uploaded-size counter keeps growing across repeated folder uploads on the same instance. When a login, directory change or upload fails, the connection is left open.

Folder uploads should land in the remote path, just as single files do. Re-uploading a merged PDF should replace whatever file of that name is already there. Progress should start from zero on each upload. Every operation should release its connection whether it succeeds or fails.

Right now UploadFolder measures the input directory, then builds an FtpClient, logs in, calls UploadDirectory and closes. It never changes into remotePath, while UploadFile does. The connection test, the directory check and UploadFile all call Close as the last statement of the happy path. Any exception from Login, ChangeDir or Upload skips it. The outer catch blocks, where they exist, swallow the error but leave the session open. UploadFile has no catch at all, so its exception escapes with the client unclosed. uploadedSize is only ever added to in ftpClient_FileUploadedProgress, so a second UploadFolder call on the same instance starts from the previous total.

In each method I'll wrap the client calls in try/finally so Close always runs. For the connection test, the finally belongs on the existing try/catch, so Close runs whether we return true or false. I don't want to rely on the client being disposable, and an explicit finally keeps the current catch-and-return-false behaviour intact. One thing to check is whether Close tolerates a client whose login was refused. In the connection test, a throw from Close inside finally would escape to the caller. In UploadFolder and the directory check, the outer catch would absorb it. I'll reset uploadedSize to zero right after directorySize is measured. That way a failed login still leaves a clean zero, and listeners still get the total up front. In UploadFolder, ChangeDir(remotePath) goes between Login and UploadDirectory, mirroring UploadFile. remotePath is relative to the login directory.

The replace-on-reupload part lives in the client wrapper. Its Upload flag currently means resume. UploadFile passes true, so a shorter new merge over an older, longer remote file gets "completed" instead of replaced. The wrapper's flag should mean overwrite, with skip as the alternative, and UploadDirectory should pass true. UploadFile's own call can stay as it is once the flag means overwrite. I'll refresh the comment there and in the progress handler to match.

Tests should cover three things. First, UploadFile over a pre-existing longer file in inbox should leave exactly the new content. Second, UploadFolder with remotePath set to inbox should put top.pdf and sub/inner.pdf under inbox, with reported and UploadedSize both equal to 8. Third, ideally, running a second folder upload on the same host should still report that same total.